Tests in NXLoginTests build their starting connection settings in two different ways. One calls the program's default-settings method directly, and the other loads default.nxlogin from the program directory. The tests should all start from the same site defaults that a new profile gets, so they stay consistent and don't depend on a file on disk.

PasswordIsAskedForAndPassedToSshOrShowsSshsReason calls ConnectionSettings.GetDefaultConnectionSettings() directly. RefusedHostAndStartupTimeoutEndInAnErrorAndTracesRotate does something else: it creates an empty ClientConnectionSettings and loads default.nxlogin from PathUtil.ProgramDirectory(). That second test depends on the file being present next to the test binary. It may also pick up different values than the program really starts a new profile with. I don't know how GetDefaultConnectionSettings builds its result, possibly from that same file, so that still needs a look.

I'll put one helper next to the other TestEnv fixtures, such as Profiles, and have it wrap NXLoginW.ConnectionSettings.GetDefaultConnectionSettings(). Both tests then call that helper. Each test still overrides what it needs: RemoteHost, NxDisplayNum, and RemotePassword in the first test. Their assertions stay as they are. The other tests in this file should probably get the same treatment, so I'll check whether any of them still build settings by hand. Running both tests afterwards should confirm that behaviour is unchanged with the shared defaults.